The helper that runs raw SQL queries talks to SQL Server, but the application's database `BD_GestioHospitalaria` is moving to SQLite. Any code path that goes through `findRecord` cannot reach the new SQLite database. Raw lookups should work against SQLite with the existing connection string name.

Right now `findRecord` reads the `BD_GestioHospitalaria` connection string and opens a `SqlConnection` with it. It builds a `SqlCommand` from the caller's SQL text and returns the open `SqlDataReader`. That ties the helper to the SQL Server ADO.NET provider. A SQLite connection string won't work with `SqlConnection`, so I'm swapping the provider types for their `System.Data.SQLite` counterparts. The control flow stays as it is. The return type changes to `SQLiteDataReader`, so every caller that declares a `SqlDataReader` or imports `System.Data.SqlClient` has to be updated too, and I'll go through those.

The connection is still left open, and nothing closes it when the reader is closed. That's existing behaviour and I'm not widening the scope here. The query text itself probably needs a review for T-SQL-only syntax such as `TOP`. The config entry and the System.Data.SQLite package reference have to change elsewhere, and the Entity Framework context has to point at SQLite as well. A test should run `findRecord` against a SQLite file, check that rows come back, and check that the reader can be iterated.